Editing a transaction whose type marks it as a transfer leg fails when the leg has no linked counterpart. The dialog labels it From/To anyway, and saving crashes when the other leg is missing. Such rows should open and save cleanly.

Right now the edit form decides a row is a transfer purely from TransType being greater than 1. It then relabels the fields to From and To, treating the row as one leg of a pair. When the edit is saved, the code deletes the row by ForcID, then looks up the other leg by TheOther and deletes rr[0] without checking that anything was found. A type 2 or 3 row whose TheOther is null, or whose partner has already gone, therefore looks like a transfer, and saving it throws on the empty result.

I'll make the transfer branch also require that TheOther is not DBNull, so an unlinked row is edited as an ordinary entry. I'll only delete the partner when the lookup returns a row. I'm not rebuilding or re-linking a missing partner, only tolerating its absence. A test should cover three cases: a properly linked pair still shows From/To and is replaced as a pair; a type above 1 with a null TheOther opens with the normal labels; and a row whose partner ID no longer exists saves without an exception.